A RandomSpawner set to treat its spawns as actors breaks when the spawned prefab has no actor, such as a plain crate. Once the object exists, the spawner's per-frame check fails instead of simply keeping the object. Such spawners should work without errors.

In Update, the spawner checks whether to spawn again: either nothing is spawned (no spawnObject and no spawnActor), or spawnsAreActors is set and spawnActor.character has health below 1. After a crate spawns, spawnObject is set but spawnActor is probably null, because the crate is unlikely to carry an actor component. The first clause is then false, so evaluation moves on to spawnActor.character and dereferences null every frame. The fix is to test spawnActor itself before reading character. That keeps the dead-actor respawn path as it is, and a spawner whose object has no actor just holds its object. I prefer this to changing spawnsAreActors behaviour or forcing callers to turn the flag off.

For the test, I add a second spawner to the existing shooter scenario at (-10, 0, 0), with spawnsAreActors true, safePlayerRange 0 and the "Crate" prefab. After the run, I assert that its spawnObject is named "Crate(Clone)". That confirms the spawn happened and the scene kept running while the spawner sat beside the orc spawner.